The aspect text library keeps its own hard-coded list of the ten planet names and its own list of the five major aspect types. These duplicate definitions that already exist in the domain model and the aspect detection code, so they can drift apart. The library should take both from those single sources, so its keys always match what charts produce.

Today AspectLibrary writes out the planet names as a literal string array, Sun through Pluto, and declares a private Majors array of Conjunction, Sextile, Square, Trine and Opposition. The entry list is built from every unordered pair of Planets crossed with Majors. The comment says other planet libraries take their keys from Planets, so any mismatch with the Planet enum or with the aspects the detector reports would spread. I'll set Planets from Enum.GetNames<Planet>() and iterate AspectDetector.MajorAspects, which means importing the Charting namespace.

One caveat: the header comment says pair order follows Planets, and key order now follows the enum's declaration order. I still need to confirm that Planet declares exactly these ten members in this order, with no extra points such as nodes, and that MajorAspects holds the same five types. Otherwise the entry count and the "first-second" key order change. A test should check the entry count (45 pairs times the number of major aspects) and that Find returns the same entry for either order of two planets.